The formation code offers no way to find which formation is in use when the stored current index is out of range or points at an empty slot. It also cannot step to the next real formation with wrap-around. Callers such as formation switching need both, and they need to skip empty slots without crashing.

The class keeps the formations in mDeploys and the current one's position in mCurrentIndex. Some slots can be null, and the index can point past the list or at an empty slot. Nothing answers "which formation is current" or "which comes next", so each caller would have to repeat the bounds and null checks. I'm adding two lookups. GetCurrentMatrixIndex returns mCurrentIndex when it is in range and non-null. Otherwise, if fallBack is set, it returns the first non-null slot, and -1 when there is none. GetNextValidDeployIndex steps forward from the given index, wrapping round, and returns the first non-null slot.

For the wrap I use ((index + step) % count + count) % count, so a negative start such as -1 still lands in range. The loop runs up to count steps, so with one formation it returns the same index. An empty list makes count zero, the loop never runs, and the result is -1, so there is no division by zero. Tests should cover an out-of-range current index with and without fallBack, all-null lists, a single formation, and wrap-around past null slots. Callers that switch formations probably need to move to these lookups.